Printing to the cloud receipt printer breaks when order text contains characters like & or =. Today the content is posted raw, so those characters split the post body and the printer gets cut-off text. The whole order content should arrive intact.

The print method builds a key-value post body with string.Format, putting partner, machine_code, content, sign and time together with '&' and '='. Only partner, machine_code and time go into the signature. The content, built up in sb, is inserted unencoded. An '&' in a dish name or a note therefore starts a new field, and an '=' confuses the parser. The printer then receives content cut short, plus stray keys. My fix is to URL-encode sb.ToString() with HttpUtility.UrlEncode at the point where the body is built. Content is not part of CreateSign's input, so encoding it leaves the signature unchanged.

Other request builders in the project share the same raw-concatenation problem and are being fixed in the same way. I should check that RequestHelper.PostUrl with Key_Value does not encode the body itself, or the content would be encoded twice. A test should post content containing &, = and + and confirm the printer service receives that text unchanged. I also need to confirm the state check still reads "1" on success.